The IsInputFocused property on JalvitorSearchableInput does not really track or control focus. Setting it to false from a view model focuses the inner field instead of releasing focus. Once the field has gained or lost focus even once, the property stays true for good, even after the user taps away. A TwoWay binding therefore cannot drive focus or report it reliably, and screens cannot dismiss the keyboard through the binding. I want IsInputFocused to mirror the inner field's real focus state in both directions: true means focused, false means unfocused.

Right now the propertyChanged callback for IsInputFocusedProperty calls InputField.Focus() on every change, whatever the new value is. The doc comment even says a change to false still focuses the field. On the other side, InputField_FocusChanged only ever flips the flag to true, and only when it is currently false. So the first focus or unfocus event latches the property at true, and any later Unfocused event never reaches a binding. Together these make the binding useless for dismissing focus.

The fix is symmetrical. The callback reads the new bool: it calls InputField.Focus() for true and InputField.Unfocus() for false. The focus handler copies e.IsFocused into IsInputFocused, and only when the value differs. That guard matters. Setting the property runs the callback, which calls Focus or Unfocus on the field, which can raise another FocusChanged event. Because the value already matches by then, the loop stops, and the field's own focus change isn't repeated for no reason. I'd rather keep the single handler and read e.IsFocused than split it into separate Focused and Unfocused handlers; the wiring in the constructor probably routes both events to this one method, but I still need to check that it does. The doc comments on the property and the handler also have to change to describe the new behaviour.

One edge case: the default value is false, so an initial binding to false doesn't trigger the callback and causes no stray Unfocus. A binding to true at creation will still try Focus before the control is realized, which is the same as today. Tests should check three things. Setting the property to false must not focus the field, and should unfocus it if it is focused. Focusing and then unfocusing the field must leave the property false. A TwoWay-bound source value must follow both transitions.